In the weapon pickup's GUI check, a local variable named `gameObject` holds the player's equipped gun. That shadows the component's inherited `gameObject` property and makes the comparison against this pickup confusing to read. Give it a clear, descriptive name without changing behavior.

Inside the block that runs when the player is near, the game is not paused, the pickup is within view, and a gun is equipped, the code declares `GameObject gameObject` and assigns it in a separate statement to `playerWeaponScript.gunEquipped.gameObject`. Because this is a MonoBehaviour, the name hides the inherited `gameObject` property. Anyone reading the condition that compares its name with `gunPlayerPrefab.name + "(Clone)"` has to stop and work out whether it means the pickup itself or the equipped weapon. It is the equipped weapon.

I'll rename the local to `equippedGun` and initialize it where it is declared. The only use in the hunk is that name comparison, so it changes too. I still need to check the rest of this block for other references to the old local. Any that remain would quietly bind to the component's own `gameObject` instead of the equipped gun. Behavior should stay identical: the same equality check and the same red or white label coloring based on `inventory.playerCredits < price`. No test beyond confirming that the script compiles and the pickup prompt still shows is needed.